The saved master volume is applied only if the options menu happens to be active when the scene loads. Players who never open the options menu start at full volume even though a lower volume was saved. The saved volume should take effect as soon as the game starts, whether or not the options menu is ever shown.

Right now ZD_Options applies the saved volume in an instance Start, reading the "MasterVolume" preference with a default of 1. Start never runs on a component whose GameObject is inactive. The harness hides this: it builds the options menu active and leaves it for the UI manager to close. A comment there even says so, and the options object is left out of the list of menus it deactivates. A real game with the menu disabled at launch would never apply the value. I'll turn the volume application into a static method marked RuntimeInitializeOnLoadMethod, so it runs once at game start and depends on no instance.

The harness should then match the real game. The options menu joins ui.entrance, ui.gamePlay, ui.gameOver and ui.waveOver in being deactivated, and the stale comment goes. Program should start the game through the host's launch path, not a bare SceneManager.LoadScene(0), so runtime-initialize methods actually fire. The volume test in JobTests should do the same in place of Play.Load(1). It sets AudioListener.volume to 1 first, then after launch it expects 0.4. That proves the saved value is applied even though the options menu is now disabled.